A draw list returned by `endDrawing(0)` can't be reliably replayed later. The caller gets back the live active list, so the next drawing pass clears or changes it. A sprite 3D transform set during drawing also never reaches the sprite view matrix. Scripts that record a frame once and replay it, or that transform sprites, draw the wrong thing.

In endDrawing, the handed-back value in Statement.rValue.o is activeDrawList itself. When a later startDrawing and clearPrimitivePlaceholder run, they reuse that same list, so the "saved" frame changes underneath the script. I'll hand back a copy, a new List<GUIDrawListItem> built from activeDrawList. I prefer that to having startDrawing allocate a fresh list each time, because it keeps the active list's lifetime as it is. The other gap is the draw loop: it has no case for DLT_SPRITE_TRANSFORM, so setSprite3DTransform has no effect. The new case flushes sprites queued under the old view with drawBatchedSprites, then sets spViewMatrix from dli.misc. That way already-queued sprites keep the view they were queued under.

The test records a red fill rect with endDrawing(0) and replays it inside a new startDrawing. It then draws a line, sets a 4×4 matrix of 2.0, and calls endDrawing(1). It should check that the replayed red pixel is present, that the earlier red pixel at (12,22) is gone, that the line is drawn, and that spViewMatrix.M43 is 2.0.